The tutorial step handling in PvPFightManager is hard to read. Almost every comparison against currentTutorialStep and every SetTutorialStep call wraps the TUTORIAL_* step constant in an explicit (int) cast, and the spacing of those casts varies from line to line. The noise hides the actual step logic in the room-activated, room-selected and tutorial-finish paths. I want these call sites to read cleanly while every tutorial (EnergyAndShoot, Laser, SpecialRoom, RandomSpecialRoom, SpecialStrike, Piercing) advances through exactly the same steps as it does today.

Today the tutorial logic in PvPFightManager compares currentTutorialStep to step constants such as TUTORIAL_ENERGY_AND_SHOOT_INIT, TUTORIAL_LASER_WAIT_FOR_CLICK_ON_TARGET and TUTORIAL_PIERCING_FINISH. It also moves between steps by passing those constants to SetTutorialStep. Every one of these uses goes through an (int) cast, written sometimes as (int)X and sometimes as (int) X. This happens in the countdown-to-fight transition, the room-activated handler for each tutorial type, the room-selected handler, and the switch that forces each tutorial to its finish or congrats step.

currentTutorialStep is compared to integers and SetTutorialStep takes an int. So the casts only do real work if the constants are some other type. Before removing them I will check how the TUTORIAL_* constants are declared. If they are already int, every cast is a no-op and can go without changing meaning. If any of them is an enum or another numeric type, dropping its cast would either fail to compile or change how the comparison is resolved. That check is what makes this cleanup safe. It is a purely syntactic change at the call sites and does not touch behaviour.

I am choosing to strip the casts at each site rather than add a helper, such as a typed wrapper or an overload of SetTutorialStep. The step values are plain integers that get ordered and offset, so a wrapper adds indirection with no gain. Keeping the int comparisons direct also keeps the relational checks readable. For example, currentTutorialStep < TUTORIAL_SPECIAL_ROOM_WAIT_FOR_SPECIAL_ROOM and currentTutorialStep < TUTORIAL_LASER_WAIT_FOR_CLICK_ON_ROOM depend on the numeric order of the steps.

A few sites need extra care. The expressions TUTORIAL_SPECIAL_STRIKE_INIT+1 and TUTORIAL_ENERGY_AND_SHOOT_INIT + 1 currently cast the constant and then add one. Without the cast, the arithmetic has to stay integer addition on the same value. That holds as long as the constants are int. The RandomSpecialRoom branch compares against the EnergyAndShoot INIT step plus one, which is unclear next to the rest of that tutorial. I am leaving its value exactly as it is, because this cleanup must not change which step triggers what. Whether that comparison is intended probably deserves its own look. The Piercing finish path also keeps its guard against setting TUTORIAL_PIERCING_FINISH when it is already current.

Nothing else has to change if the declarations are int. The SetTutorialStep signature, the currentTutorialStep field and the step numbering all stay the same. I will also search the rest of the project for any remaining (int) casts on these constants, so the style ends up consistent rather than half converted.

Verification is mainly a clean compile with no new warnings, plus confirming that each tutorial still runs through the same sequence. Specifically, EnergyAndShoot should still advance from INIT when fighting begins. Clicking a room and then a target should still move through WAIT_FOR_CLICK_ON_ROOM, WAIT_FOR_CLICK_ON_TARGET and TEACH_TARGET_LOCKED, and deselecting should fall back correctly. Laser and SpecialRoom should still adopt an early room selection and wait for energy. Piercing should still toggle between its click-on-room and shoot-with-piercing steps depending on the selected room index. Each forced finish should still land on its congrats or finish step. Any test would pin these transitions down and should pass unchanged.